Building a Command means wrapping the data labels in an explicit String array, even for one or two labels. That is noisy at every call site. Both Command constructors should accept labels as a plain list of arguments. Existing callers that already pass an array must keep compiling unchanged.

Both Command constructors take a description, a command id, a data item count, then either a DataFormat[] or a DataItem[], and end with a String[] z_DataLabels. Callers have to write new String[] { ... } even for one label. Marking that last parameter params lets callers list the labels inline. Existing calls that pass an array still bind the same way. The label array is the final parameter in both overloads, so params is allowed there. The DataFormat[] and DataItem[] parameters come first, so the two overloads stay distinct and no ambiguity appears.

There is one edge case to handle. A caller that passes nothing after the data array now gets an empty labels array, not a compile error. I should check that the constructor body, or later use of the labels, copes with an empty array or a count mismatch. A test should pin down two things: inline labels and an explicit array produce the same stored labels, and a call with no labels behaves sensibly.